In the maintenance report, filtering by note text misses entries whenever the letter case differs or the stored note contains accents. Users search without accents and in any case, so matching should ignore both case and accents in the stored note. That way, every relevant maintenance entry shows up.

Today the loop over `frota_manutencao_item` skips an item when `observacao` is non-empty and the note `obse_manutencao` is null or does not contain the search text. The check uses `Normalize().Contains(observacao)`. According to the existing comment, the search text already has its accents removed, but the stored note is only normalized. So a note containing "Revisão" never matches "revisao". Because `Contains` is ordinal and case-sensitive, "REVISAO" does not match either.

I want to run the stored note through `TrataString.RemoveAcentos` after `Normalize()`, so both sides lose their accents. Then I compare with `IndexOf(..., StringComparison.OrdinalIgnoreCase) < 0` rather than lowercasing both strings. The null-note case still drops the entry when a filter is given, and I update the comment to match. A test should show that "Revisão" matches "REVISAO", that a null note is still excluded, and that an empty filter keeps everything.